Replacing search hits in the ladder editor goes wrong when one row has matches in different instructions. Today only the first instruction in that row gets rebuilt, so hits in other columns are lost or applied to the wrong element. Every instruction with a hit should be updated correctly.

Right now the replace logic filters targets whose Field is Mnemonic, Operand or InstructionNote and groups them only by RowId. The existing comment admits the assumption: every target in a group is taken to hit the same column as the first. It then uses `first` to locate the row and, presumably, the element to rebuild. When a row has matches on two different instructions, the second column's hits are folded into the first column's group, so that element is never reparsed or gets the wrong edits. The fix is to group by the pair of RowId and Column. That keeps the intent of the single-reparse optimisation, now per instruction instead of per row.

I considered splitting by column inside each row group, but a composite key is simpler and keeps the loop body unchanged. The comment needs updating to match. A test should put matches on two instructions in the same row, replace all, and check both are rewritten. It should also check that several hits on one instruction still come out right.